In the test class, the MonoBehaviour serialization round-trip test reaches for the global bridge singleton instead of the bridge instance the rest of the tests use. It may therefore test a different object than its writer, reader and remapper wrap. The test should use the same bridge. The stray blank line and the misindented closing brace should also be tidied.

MonoBehaviourFieldsRoundTripRemapAndAreListedWhenReadingFails takes its IMonoBehaviourSerialization from WinRTBridge.WinRTBridge.GetInstance(). It then builds the native writer and reader through the test's own bridge field via CreateSerializationWriter and CreateSerializationReader. Other tests in the class, such as the WP8Utility geolocator one, go through bridge directly. If the field and the singleton are not the same object, or the singleton is set up differently or carries state from earlier tests, the test mixes two bridges. I am switching to bridge.MonoBehaviourSerialization so the whole test runs against one instance and stays isolated. I am not adding any setup around the singleton. I still need to check that bridge is initialised before this test runs, the way the other tests already rely on it.

The rest is formatting only. There is a leftover whitespace line after the PPtrRemapper test, and the class's closing brace needs the same indentation as its members. The test's assertions stay as they are. It should still pass when run by itself and when run alongside the other tests.